When a two-channel record runs past the end of the dump buffers, the buffer is never flushed. Data is written beyond the buffer end, or the stream silently loses continuity. A record that crosses the boundary should flush the full buffers and carry on filling the next ones.

Today ExtractChannelFromRecord2Ch loops over the record and writes low and high values into DumpBuffers[0] and DumpBuffers[1] at BufferPointer. It has no check for the buffer end. The caller flushes only when BufferPointer equals m_PointsPerBuffer exactly after the record is extracted. If a record does not end exactly on the boundary, BufferPointer runs past the end. The equality check then never fires, and the writes go past the buffer. I move the check into the loop: after each increment, if BufferPointer reaches m_PointsPerBuffer, I call Flush. I prefer this to changing the caller's test to >=, because that would still index past the end before flushing.

This probably assumes Flush resets BufferPointer to zero, and I need to confirm that. The 4-channel extractor probably needs the same check, and I still need to look at it. The caller's equality check stays and should now only fire in a path that stops exactly at the end. I update the comments to match. A test should feed records whose length does not divide m_PointsPerBuffer. It should check that no sample is lost or written out of range and that the flushes happen at exact buffer boundaries.